In GetRvtColor, the local array of comma-separated colour parts is named `rgbSplited`. The name is misspelled and awkward, which makes the helper harder to read. Give it a clear English name so the code reads cleanly, and leave the colour conversion working exactly as it does today.

GetRvtColor splits the incoming "r,g,b" string on commas into a local array. If the array does not hold exactly three entries, it returns 0. Otherwise it converts each entry with Convert.ToByte, builds a System.Drawing.Color and returns ColorTranslator.ToWin32 of it. The only problem is the variable name `rgbSplited`, which is not a real English word. I'll call it `rgbParts` because it says what the array holds, and a longer name would gain nothing.

The variable is local, so the rename touches only its five occurrences inside this method. No callers or other files depend on it. I'm deliberately not changing the logic here, such as the Count() check, whitespace in the parts, or what Convert.ToByte does with out-of-range values. Keeping this a pure rename means existing behaviour, such as "0,0,0" converting to 0, stays identical.